The Mach-O code-signature and parsing code is full of explicit `(long)` casts on values that C# already widens to `long` on its own. They clutter the bounds checks and probably trigger redundant-cast warnings. I want those casts gone from the code-directory buffer read, the hash-table bounds checks and the truncated-hash size check, with no change in behaviour.

In `CDBuffer` the code passes `(long)CodeDir.Blob.Length` to `GetBuffer` and compares against it. In the hash validation it casts `cd.hashOffset` to `long` in the comparison with `specialHashesLength` and in the subtraction. For the SHA256_TRUNCATED path it casts `cd.hashSize` before comparing with `thisHash.Length`. Each of these operands is probably an `int` or an unsigned 32-bit-or-smaller field. The other operand is already a `long` or an `int`, so C#'s implicit numeric promotion gives the same widened comparison or arithmetic without the cast. Dropping the casts keeps the exact semantics. The one thing I need to confirm is that none of these fields is a `ulong`, because that would not convert implicitly and would not compile.

I am deliberately keeping the casts inside the products for `specialHashesLength` and `allHashesLength`. Those are not redundant. Without them the multiplication of `nSpecialSlots`, `nCodeSlots` and `hashSize` would run in 32-bit arithmetic before widening, and it could wrap. The same cleanup goes into `MachoFile`. There the ULEB128 read drops its cast on `b & 0x7F`, and the section read drops its cast on `section.Offset`. The cast on `section.Size` stays, since that value is probably unsigned 64-bit. Existing signature-validation tests should pass unchanged. A useful check is a code directory whose `hashOffset` is smaller than the special-slot area, which must still be rejected.